The DDPO form fields declare their formatting with generic format kinds. Date fields such as the merger or division date do not say that they carry no time part. Monetary columns such as fair value, tax value and reserve or loss do not say that they are money. Every affected field should declare what its value really is, so that display and validation treat dates as calendar days and amounts as currency.

Right now the DDPO V008 section marks Date as FormatTypeEnum.Date with Required = true, and FairValue, TaxValue and ReserveOrLoss as FormatTypeEnum.Amount. That says a value is a date or a number, but not what kind. These are day-only dates and money values, and the formatting layer should know both facts. I will switch Date to FormatTypeEnum.DateWithoutTime and the three decimals to FormatTypeEnum.Currency. I keep Required = true on Date and leave the captions, XmlElement orders and getters as they are, so XML shape and layout do not move.

I am not adding a second attribute or flag beside the old kinds, because that would leave two ways to say the same thing. The same mapping has to go through every form class that uses these attributes: V005 DDPO, the DDD V010 and V006 forms, and others. Text becomes String, and the V006 tax-number field becomes TaxNo instead of SignedNumber. Its doc comment still says SignedNumber, so that text probably needs updating. I still need to check that the formatter handles the new kinds. A test should pin down that a DateTime with a time part renders as the date alone, that the three amounts render as currency, and that an empty required Date still fails validation.